In SwipeInput, CalculateDirection compares the swipe against four reference vectors called testVector, testVector2, testVector3 and testVector4. A reader has to look at each one's components to know which direction it stands for, and to check that each branch returns the matching Direction. The vectors should carry names that say which direction they represent. Swipe detection must behave exactly as it does now.

CalculateDirection builds four unit vectors and checks them in a fixed order: (-1, 0), then (1, 0), then (0, 1), then (0, -1). For each one it tests whether Vector2.Angle between that vector and motionDelta is at most maximumAngleError. The first vector that passes sets dir to Left, Right, Up or Down, and if none passes, dir stays Direction.Invalid. The logic is correct, but the numbered names hide intent. Checking that testVector3 really pairs with Direction.Up means decoding its components by hand. I'll rename the vectors to leftVector, rightVector, upVector and downVector so each name matches the enum value its branch assigns.

I could swap in Vector2.left and similar built-in constants, but keeping explicit local vectors with clear names is the smallest change and keeps the components visible. The check order and the comparison stay untouched, because the doc comment says diagonals land on the earlier direction, and reordering would change that tie-breaking. These are locals, so nothing outside the method needs updating. Behaviour does not change. If tests exist, they should still pass as they are, covering each cardinal swipe, a diagonal within tolerance of two axes resolving to the earlier one, and an off-axis swipe giving Invalid.